In the layer manager grid, shift-clicking a row when no row is current breaks the range selection. The current row index is then negative, so the loop reads a row that does not exist. Shift-click with no current row should simply select the clicked row.

The shift-click path in OnMouseDown clears the selection and then selects every row from the clicked row to CurrentRowIndex, in either direction. It returns without calling base.OnMouseDown, so the current row never moves. If nothing is current, CurrentRowIndex is probably -1. Math.Min then gives a negative start, and indexing this.Rows with it would probably throw, or at best select nonsense.

I'll take an anchor that falls back to the clicked row when CurrentRowIndex is negative, and compute start and end from that. With no current row, the range shrinks to the single clicked row, which is what a user would expect. I'm not handing control to base.OnMouseDown or setting the current row here, because the surrounding comments say this path deliberately leaves the current row alone. A test should shift-click with no current row and check that only that row ends up selected and nothing throws. A second test should confirm that the normal two-direction range still works.